When the app writes its default settings, no calendar colours are included. The calendar control looks colours up by name, so on a fresh setup it falls back to transparent. New installs should start with sensible visible calendar colours.

The defaults routine in XmlConfog writes keys such as europeToJapanDayForDay, personalnumber and company through Write, but nothing for the calendar. ucCalander reads its colours by name, and an empty value means transparent. So on a fresh configuration the header, week names, weekend, today, date backgrounds and grid borders probably all come out transparent. I want to seed each of those keys with a named colour: Black for the header, LightSkyBlue for week names, WhiteSmoke for weekends, DarkGreen for today, Teal and White for the two date backgrounds, and Black and Red for the two grid borders.

The key names have to match exactly what ucCalander looks up. They mix "Colour" and "Color" (CalDateBackColour1 versus CalGridBorderColor2), and that still needs checking against the control. I'll write them as a small table of name/value pairs looped into Write, rather than eight separate calls. A test should check that after defaults are written, each key reads back as its colour name and parses to a real, non-transparent colour.